In the scene-building harness that sets up game objects for tests, two things do not work yet. First, the metro station's door leaves have no behaviour, so the metro never closes its doors and leaves after stopping. Second, non-visitor characters are meant to show a question-mark thought bubble before they start walking, and the harness cannot build one. The harness should support both, so that tests can check the metro departs and characters show their thought bubble.

The file maps scene paths to the component types each object needs. For the main level it already lists items such as the jackpot panel and cartelpiggyprincess, but "estaciondetren/puertametro1" and "puertametro2" have no entry, so neither leaf gets its puertasdelmetro script. The test already asserts that VariablesGlobales.abrepuertasdelmetro goes above zero. The next check, that no object whose name starts with "METRO1-" is still around after a short wait, probably fails because nothing closes the doors or sends the train off. I'll register both leaves with typeof(puertasdelmetro), using the same tuple style as the other entries. The test should step the scene in small increments with an upper limit and then assert the METRO1- objects are gone, rather than rely on one fixed delay.

IApersonaje will now call CreaBocadilloPensar for anyone who isn't a visitor. That probably spawns a prefab called "bocadillointerrogante". The switch that maps prefab names to their scripts has no case for it, so it would come out empty. I'll give it a BoxCollider2D plus the bocadillointerrogante script, with the collider first, because the script probably expects a collider to be present when it starts. The game code probably looks the bubble up by tag, so the template also needs tag = "Interrogante", set next to the other per-path tweaks such as MarcaVehiculo. I still need to check how the bubble is looked up at runtime to confirm that tag string.